The calibration read and offset parsing can fail with confusing low-level errors. When sub-command 0x02 returns no data, or calibration data is shorter than the 16-byte trailer, the code gets past its checks and then crashes later. Both cases should be reported clearly, saying which step failed or why the length is invalid.

In the read loop, SendSubCommand_0x02 hands back BytesArray through an out parameter, and that goes straight into SubCommand_0x02__Validate_Returned_data. If the device returns nothing, the array is probably null, and the failure would surface as a null dereference with no hint of which step it was. I'll throw right after the call, before validation, with a message that includes the step. Doing it there means the validator doesn't need to handle null itself.

In Parse_Offsets_Data, the length check only tests whether (Data_lth - EndingLength) is a multiple of samplerLth. The existing comment already names the hole: with 4 bytes, -12 % 4 is 0, so the check passes and reading the trailer throws. I'll add an explicit Data_lth < EndingLength test ahead of the modulo, so short data takes the same error path and message as a bad length. That path still respects Alerts__Silent_mode. Exactly 16 bytes still passes with zero samples. Tests should cover null data at some step, a 4-byte input being rejected, and a 16-byte input being accepted.